The test for a defender watching the replay of an attack stops as soon as the attacker's troops are released again. It does not check that the replay actually finishes or that the defender can get back to her village. Both should be covered, so regressions at the end of replays are caught.

DefenderWatchesTheReplayOfTheAttack currently logs in as Sigrid, opens her replay list, starts the replay, and checks that replay.GetReleasedTroops() reaches the same count as the original attack within 30. Nothing after that is verified, so a replay that hangs, never shows its end state, or leaves the player stuck in the battle scene would still pass.

I want to extend the scenario instead of writing a new test, because the setup (revenge fought, account switch, replay loaded from the server) is expensive and already in place. After the troops are released, I wait until ImportantGameObjectHolder.attackUIManager.TimeLeftLabel.Text reads "{attack_ui_replay_finished}". I give it a longer limit of 90, since a whole battle has to play out. Then I tap FinishBattleButton through GameStart.Perform and wait for Application.loadedLevel to equal GameManager.EDIT_SCENE. The doc comment should describe the new ending.